Holding the fire button with an automatic gun should keep firing for as long as it is held and stop when it is released. Nothing checks this today, so a regression in held-trigger firing or in how much ammo it uses could go unnoticed.

The game tests already cover tap-based firing and hit zones through helpers like Play, Do, Shown and Printed. The "tap fire" action only exercises a single shot, though. Nothing exercises the press-and-hold path through scene.ui.FireButtonPressed with "down" and then "up", which is how an automatic weapon is meant to work. I'll add a test that starts a level whose loadout probably includes an automatic gun. It aims with a drag, presses fire down, advances time with Host.Run(0.45f), releases, and then waits a second.

The assertion has to pin down two things. First, shots keep coming while the button is held. Second, firing stops on release. Checking that "text Bullets: 16/20" is printed shows that several rounds went out during the hold. Checking that "text Bullets: 14/20" never appears shows the gun does not fire two more rounds after "up", even with the extra wait. This also quietly depends on the gun's fire rate producing that count within the hold time.